Moving criteria in the portfolio template fails when a dragged criterion sits directly under the project rather than under another criterion. Dropping such a top-level criterion into another criterion, or before or after one, throws instead of moving it, because the move logic assumes every criterion has a parent criterion. Users need to be able to reorganise top-level criteria the same way as nested ones. Each of the three move operations (into, before, after) should work for criteria at any level of the tree.

In each of the three move loops, once a criterion passes the guard (it isn't null, isn't the target, and the target isn't inside its subtree), the code detaches it with currentCriterion.parentCriterion.Criteria.Remove. A criterion at the top of the tree probably has parentCriterion set to null and only parentProject set. For such a criterion that call dereferences null, so any drag that includes a top-level criterion breaks before it is ever reinserted.

The fix is to detach the criterion from whichever container really holds it. If parentCriterion is non-null, I remove it from that criterion's Criteria list as now. Otherwise I remove it from parentProject.Criteria. I'd prefer a small helper shared by all three loops, but the loop bodies already duplicate their logic, so I keep the check inline in each to match and keep the change narrow. I'm assuming parentProject is always set on a criterion without a parent criterion. That needs a quick look where criteria are created and attached to a project.

The before and after branches still read targetCriterion.parentCriterion.criteria after the detach. That means dropping next to a top-level target would fail in the same way. This change only makes the source side handle the root level, so the target side in those two branches still needs checking. The reinsertion code further down probably updates the parent references, but I should confirm that too. Tests should cover three cases: a top-level criterion moved into a nested criterion, a top-level criterion moved before and after a nested target, and a mixed selection of root and nested criteria. Each should check that the criterion leaves the project's list and appears exactly once at its destination.